Some highway payment tests depend on incidental details rather than the behaviour they check. The shared platform-payment helper uses a fractional amount of 60.50, and the mobile pay result test stamps its payload with the current clock time, so the request differs on every run. I want these tests to be deterministic and to assert only what matters: a platform payment is recorded and billed as pay type 99, and the mobile pay result is rejected for status 0 and accepted for status 1. Their expected values should be updated to match.

Right now `PaidOnPlatform` enters a car 5400 seconds earlier and calls the highway test stub's `/set/pay` with `payMoney` 6050 and `payType` 1. It then triggers `QueryPayResult` so the record is picked up, and returns the record id. Two tests depend on that amount. One expects `Charged(plate)` to read "60.5/99". The other expects `QueryInvoice` to contain `"paidMoney":6050.0,"payType":99`. The doc comment on the helper also states 60.50.

These tests are about the flow: an unpaid record writes no charge row, a platform payment becomes pay type 99, and the invoice query reports it. A fractional amount adds nothing to that. It probably just brings in a half-unit value whose textual form the assertions have to match, like "60.5" against "6050.0". I'll change the helper to 6000 and update the doc comment, the charged string to "60/99" and the invoice fragment to `"paidMoney":6000.0`. I'm keeping the 90-minute stay and pay type 1, so only the amount moves. I'm not touching the production conversion from cents to the stored amount. A test that really cares about fractional amounts should state it on its own instead of inheriting it from a shared helper.

The mobile pay result test builds its payload with `payTime` set to `Ms(DateTime.Now)`, so the request changes from run to run. I'll fix it to `new DateTime(2020, 1, 2)` so the payload is reproducible. What that test checks stays the same: code 202 for status 0, code 0 for status 1, and a final charged value of "60.5/99". It keeps 6050 on purpose, and it is independent of the helper because it builds its own payload. I'll leave it as is so the helper change doesn't reach it. I still need to confirm that the handler doesn't reject or treat differently a `payTime` well before entry, since the car entered 90 minutes before now. If it does, the expected codes would change.

After the edit I should search for any other caller of `PaidOnPlatform` that asserts on 60.5 or 6050. Only the callers that depend on the helper's amount should change.